The import and export handlers for the grid values decide between the "Import Failed"/"Export Failed" captions with an error icon and the success captions by comparing the result level to a failure enum member. That member does not fit the current MethodResult.FailLevel naming. Other GUI forms use other spellings for the same check. The failure check should agree with the shared failure level so that these handlers build and report failures the same way everywhere.

Right now ImportValues and ExportValues on _tsdCtrl return a MethodResult. The handler compares mr.Level to MethodResult.FailLevel.Failed to choose the caption and MessageBoxIcon.Error. Any other level, warnings included, shows "Values Imported" or "Values Exported" with an information icon. Other forms do the same check against Fail and FAIL, and some check against MessageLevel.Error or MethodResultLevel.Error. So the enum has probably settled on Error as its failing member, and Failed no longer names anything. The minimal fix is to compare against MethodResult.FailLevel.Error in both places in each handler.

I could switch to the ordering test that the loci and trait forms use, where anything below Error counts as success. That would be more general. But these handlers use equality on purpose, and their behaviour is unchanged for every level that exists below Error. Whether a level above Error exists still needs a look. If one does, equality would report it as a success. For consistency, the sibling forms with the Fail and FAIL spellings need the same rename, and the forms using the older level types need to move to MethodResult.FailLevel, with the trait form also moving to MethodResultGui.GetLevelIcon. A test should pin down that an Error result gets the "Failed" caption with the error icon, and that a warning still gets the success caption.